The daily once-a-day task has no test of its own. The neighbouring tasks, such as the base-tables download, each have a once-per-day test. We need one that shows the daily task skips when it already ran today. It should also show that, once due, it reports started then ended, succeeds, and is not due again afterwards.

The test class already checks tasks like DownloadBaseTablesTask by setting their previous-executed time in AppSettings and watching the statuses they raise. DailyOnceTask is gated the same way, through AppSettings.PreviousDayOnceTaskExecutedTime. When it runs it probably drives other timed work: authentication, base tables, self-serve modules and settings. So to keep the test small and offline, I want those sub-tasks to think they already ran today. That means I stamp PreviousAuthenticatedTime, PreviousBaseTablesTaskExecutedTime, PreviousSSModulesTime and PreviousSettingsTaskTime with now. Then the day task should open and close without real network work. I still need to confirm that this list matches what DailyOnceTask actually checks.

The test should pin three things. First, with the stamp set to now, ExecuteIfRequired raises no status at all. Second, with the stamp moved back a day, the watcher sees exactly Started then Ended, and Result.Status is Success. Third, after that run a fresh DailyOnceTask reports isExecutionRequired false, which shows the run recorded its own timestamp. I reuse the existing Watch helper rather than subscribing by hand, so the style matches the other tests.